The Revit add-in does not build against the current shared contracts. The external-service camera enum now names the orthographic projection differently, and bare `Element` and `ViewType` references clash with same-named types from other imported namespaces. The camera-info code must compile again and keep reporting orthographic views correctly.

When the 3D view is not perspective, the camera-info code fills `CameraInformation` and sets `CameraViewType` to `CameraViewType.Orthogonal`. The `CameraViewType` alias points at the external-service type, which probably no longer has that member. It now calls it `Orthographic`, so the assignment fails to compile. Other files are moving to renamed members in the same way, for example `ViewType.D3` and `ViewType.D2`, and the view-in-model enum values. Because this is a pure rename, the fix is to use the new member name. Nothing about how the camera is computed changes.

The file already relies on aliases to sort out name clashes, such as `CameraInformation`, `Point3D` and `SectionBox`. Once `ViewType` and `Element` also exist in an imported namespace, the unqualified names become ambiguous. I will follow the existing pattern and alias both to their `Autodesk.Revit.DB` types, as the sheets-handling file does for `ViewType`, rather than writing out full names at every use.

Other files still using the old enum members need a look. A test should pin that an orthographic 3D view produces `Orthographic`, with the direction set to the negated forward vector.